SendCrashReport drops the exception silently whenever attachments is anything other than a single ErrorAttachmentLog. QrService passes a string dictionary, so those crashes never get reported. Every exception should reach crash reporting. Collections of attachment logs and dictionaries of properties should be carried along with it.

Right now SendCrashReport only calls Crashes.TrackError when attachments is an ErrorAttachmentLog. Any other value falls through with nothing reported and nothing logged, and the doc comment says so. The trouble is that QrService hands over a string dictionary, so its exceptions are lost entirely. The fix is to keep the single-log branch and add two cases. If attachments is an IEnumerable<ErrorAttachmentLog>, I copy it into an array and pass that as attachments. Otherwise I call TrackError with attachments cast via "as IDictionary<string, string>". That cast yields null for anything unrecognised, including null itself, so the exception is still tracked, just without extras.

I'll rewrite the doc comment to describe the new behaviour. Tests should cover four cases, each checking that TrackError is reached: a single log, a list of logs, a string dictionary going in as properties, and an arbitrary object or null. The early-return guard above the branches still applies.